The test helper that drives modal windows cannot handle dialogs that open further dialogs, or answers that act on a dialog without closing it. An answer must report whether it dealt with the window, and when several modal windows are open at once the helper grabs all of them instead of the one on top. Tests for the main window's new import, OPC settings and options dialogs need to inspect nested dialogs and to check that a refused save keeps a dialog open. Answers should simply act, and the helper should close whatever is left unanswered.

Today the timer in Answering walks every open modal form it has not yet handled. For each one it posts a delegate that calls answer, which is a Func<Form, bool>, and closes the form when answer is null or returns false. So every answer has to both act and report back. The find tests show the cost: Pattern has to notice a refused OK, press Cancel itself, and then return true. That bool is really a guess about whether the window ended up with a result. Walking all modal forms is also wrong once a dialog opens another dialog. The lower form is no longer the one whose loop is running. Posting an answer to it while a child is up means acting on a window that cannot respond yet.

I want answer to become an Action<Form>. The helper then looks at the form's DialogResult afterwards and closes the form only if it is still None. That check sits in a finally block, so a throwing answer does not leave a modal hanging and block the test. I also want the timer to take only the topmost modal form, the last one in Application.OpenForms that is Modal. That way a window opened over another is answered first, and the parent gets its turn when it is on top again. The handled set still keeps each form from being answered twice. Click becomes a null-conditional PerformClick.

Every caller has to change with this. Pattern and the modify answer in the find tests drop their return values, and Pattern no longer needs its Cancel fallback. Tests should pin down three things. Nested dialogs are answered in order, as in the import error dialog appearing over the import dialog. A refused OK leaves DialogResult at None and keeps the dialog open until a later click. Forms the answer ignores still get closed.